The test project builds a migrated temporary SQLite database in three separate places. The service tests have their own base class, the module-screen tests have their own setup, and the repository tests have their own setup too. Each copy creates the file, migrates it, inserts seed rows, and clears the pools and deletes the file on dispose. The copies have already drifted apart. The module tests, for example, write seed rows with hand-rolled contexts. I want one shared way for any test to get a fresh migrated database, a logger and a seeding helper, so fixes and changes happen in one place.

In the service test file, an abstract ServiceTestBase sits at the top. It creates a random temp .sqlite path, builds a "Data Source=" connection string and runs the migrations in its constructor. It exposes a protected Logger. Its Dispose clears the SQLite pools and deletes the file, and a protected Add helper opens a DataBaseContext, calls AddRange and saves. Every service test class derives from it. ModuleTestBase and RepositoryTests repeat the same idea with small differences. ModuleTestBase strips the file path back out of the connection string on dispose. RepositoryTests keeps a private lowercase connection field and its own private Add.

The duplication exists only because the base class lives inside the services test namespace and file, so the other folders cannot reasonably reuse it. I will not just make ServiceTestBase public and reference it from ModuleScreens and Repositories. That would couple those folders to the services file. Instead I will move the class to the test project's root namespace under a neutral name, TempDatabaseTestBase, and keep its behaviour the same. In this file I delete the class and repoint all eight service test classes at the new base. Connection, Logger and Add keep the same names and protection levels, so the test bodies need no changes.

The new base needs one real change: Dispose must be virtual. ModuleTestBase has to pop its DialogHost entry and then let the base clear pools and delete the file. It overrides Dispose, pops the host, then calls base.Dispose(). The order matters less here than making sure the file is never left behind. The base constructor runs the migration before the derived constructor, so ModuleTestBase can still build its services from Connection right away.

Other files need updating too. RepositoryTests loses its constructor, its Dispose and its private Add, and every use of the lowercase connection becomes Connection. I need to check that the bulk rename does not reach comments where "connection" is ordinary prose, because a careless replace would capitalise it there. It keeps its static Day and its collection attribute. The module screen tests can replace their inline DataBaseContext add-and-save blocks with Add. The new base file needs the usings for Sqlite, EF Core's Migrate, the logger and the Db context. Leftover usings in the old files may become unused, which is harmless.

No new behaviour comes in, so the existing suites are the test. Every service, repository and module-screen test should still pass against its own fresh migrated file. Each test gets a unique Guid file, so parallel classes stay isolated. I will also check that no .sqlite files remain in the temp folder after a run, which confirms the override chain reaches the base Dispose.